The client card's scan button looks for and launches EscanearDocumentos.exe through My.Application.Info.DirectoryPath. That path does not reliably point to the folder where the running program and its helpers actually sit. The helper should be found and started from the application's real base folder, so scanning works wherever the program runs.

Right now Ficha_Cliente builds the scanner path twice with My.Application.Info.DirectoryPath. The first time is the File.Exists check that shows the "Falta Aplicación de Scan" message. The second is the Process.Start call that runs the scanner. The comment says the scanner is expected beside this program. When My.Application's directory is not that folder, the check fails with a false "not installed" message. It can also point Process.Start at the wrong place. AppDomain.CurrentDomain.BaseDirectory is the folder the running domain loads from, which is what "beside this one" means.

I swap both calls together, so the check and the launch can never point at different files. The same pattern sits in Ficha_Propietario for the scanner and in Gestión_Clientes for EnviodeSMSLorleTor.exe. Those need the same swap. It is worth searching for any other My.Application.Info.DirectoryPath use. A test should place the scanner executable in the base directory and check that no "missing application" message appears. With the executable absent, the message should appear and nothing should be started.